The test arena room has no doors. Nothing holds the player in while the waves are fought, so the flow where the arena seals itself and reopens once its waves are beaten goes untested. I want the arena to have a door on each side. They should stand open on arrival, close when the arena starts, and open again once both waves are cleared and the reward appears.

Right now RunFlowArena builds a start zone, a ground spawner on each side, a hidden CameraFrame, a RewardSpot one unit up, and an ArenaSeed with two waves. It never fills arena.doors, so whatever the arena manager does to doors when it starts and finishes has nothing to act on. I'll add two LeverDoorBehavior children named "Door", at start offset by -7 and 6 on x. Each gets a BoxCollider2D as its doorCollider, 1 by 6 in size and offset up by 3 so it rests on the ground and blocks the room. Each has startOpen set so the player can walk in before the arena begins. I reuse the existing lever door and don't make a dedicated arena door, because the doors list probably takes that type. Whether the manager closes doors on start and reopens them after the last wave still needs a check.

The new RunFlowTests case should cover three things. The doors are all shut shortly after the player reaches the start collider. After the player fights, they are all open again. A DA_ArenaReward exists at the end. The run now picks up more rewards on the way, so the CombatTests gold check loosens from equality to at least SoulBagValue.